When the companion control port is taken as Studio starts, the start correctly carries on and the control server still comes up. The companion server keeps retrying the bind, but when the port later frees and the bind succeeds, the companion service is never advertised and its liveness check never starts. Companions therefore cannot find Studio until it restarts. Once a retry binds the port, the companion server should start its liveness check and advertise, exactly once.

Today CompanionControlServer's start waits for the first bind of the plaintext TcpServer. If _plain.IsListening is true right then, it schedules the liveness check and, with an AdvertiserFactory present, advertises. If that first bind fails with AddressInUse, the TcpServer keeps retrying on its backoff delay and may bind later. The start, though, has already returned without advertising, and nothing goes back to it. The retry succeeds quietly, so the listener runs unadvertised and without a liveness check. Polling IsListening afterwards would be clumsy. Instead I'll give TcpServer a Bound task. It completes through a TaskCompletionSource at the point where the listener binds, with TrySetResult so that later rebinds do nothing, and it runs continuations asynchronously so they don't run inside the accept loop. The companion server then moves the liveness check and the advertisement into a Listening method. The start calls it directly if Bound has already completed, and otherwise chains it as a continuation. Bound completes only once, so the advertiser runs at most once. Listening still checks IsListening first, and the TXT record is still added only when TLS material exists.

The test for this occupies a port, starts the host with a short CompanionControlRetryAddressInUseStepSeconds, and checks four things: the start returns, the companion server is not running, the Studio control server is listening, and nothing has been advertised yet. It then frees the port and polls until the advertiser factory has been called, then checks that the companion server is running and that the factory was called exactly once with that port.